Walking a page's structure tree with the wrapper is awkward. GetChildAtIndex and GetAttributeAtIndex on a structure element hand back raw native handles, unlike GetParent, which returns a wrapper. To use the instance methods, callers have to wrap each result themselves. Both methods should return usable wrapper objects so the tree can be navigated directly.

Right now GetChildAtIndex returns the FpdfStructelementT straight from FPDFStructElementGetChildAtIndex. The comment there admits this differs from GetParent and that callers must wrap the handle themselves. GetAttributeAtIndex does the same, returning a bare FpdfStructelementAttrT. That is inconsistent, and it leaks native types into the public surface. Since pages now expose their top elements as PdfStructelement objects, the child and attribute accessors need to match.

I'll route the child through the class's own Load. PdfStructelementAttr needs an equivalent internal static Load(handle) that calls its constructor, and the attribute result goes through that. Both return types change, so I need to check existing callers for breakage. The elements belong to the page's struct tree and probably need no disposal of their own. A null handle from an out-of-range index will still be wrapped, so that is worth a look. A test should load a tagged document, get a page's elements, descend through GetChildAtIndex, call instance methods on the child, and read an attribute via GetAttributeAtIndex.